The Resultant Actions viewer references plugin and agent helper assemblies, such as the filters helper, the drive-mapping manager and the printer-browse helpers, only to read a few enum values: the action type of an assigned action group property and the "enabled" state. This ties the viewer's build and runtime to assemblies it otherwise has no use for. The viewer should depend only on the shared common libraries. Network drives, virtual drives and registry values must still be picked out of a user's assigned action group properties correctly and shown as enabled.

This part of the viewer builds the resultant lists of network drives, virtual drives and registry values for a user. Each builder loads the full catalogue from `_agentSettings.DataRepository`. It then takes the user's assigned action group properties from `GetVuemUserAssignedActionGroupsPropertiesList(item.Key.Name)` and keeps only the ones whose `ActionType` matches the kind being built. After filtering out duplicates, it projects each match into a new item with `State = (int)VUEMDataState.Enabled`. The action type comparison goes through `Plugins.Filters.Helper.VUEMActionType`, which lives in a plugin helper assembly. The file also imports a long list of namespaces (DriveMappingManager, BrowsePrinter, Web, agent enums, XtraEditors.Filtering and others) that this code does not seem to need.

The problem is the dependency, not the behaviour. The viewer only needs integer constants, and it pulls them from plugin code. I want those constants to come from the common libraries the viewer already imports. For the action type that is `VuemValues.ActionType`. For the state it is `VUEMActionState.Enabled`. The sibling partial file that handles applications and printers needs the same treatment. There, `VUEMActionType.Application` and `Printer` become `ActionType.Apps` and `Printers`, and the `VUEMApplication.ShortcutProperties` flags become `VuemValues.ApplicationProperty` flags. The form file also loses its unused imports. Doing all of this together is what actually drops the references. Fixing only one file would leave the viewer still tied to the plugin assemblies.

The main risk is the numbers. `ActionType` is stored as an int in the data, so `VuemValues.ActionType.NetDrives`, `VirtualDrives` and `RegValues` must have exactly the same values as the old `NetDrives`, `VirtualDrives` and `RegistryItem`. The registry case changes name, so I need to check its value directly rather than assume the names line up. The same goes for `VUEMActionState.Enabled` against `VUEMDataState.Enabled`. The projected item's `State` is an int that later code probably reads as "enabled", and a different value would quietly change how rows are shown. For the application flags, each bit in `ApplicationProperty` has to equal the matching `ShortcutProperties` bit, because they are ANDed against `int.Parse(agProperty.Properties)`.

Trimming the imports can break name resolution in ways that are easy to miss. Some identifiers used in this file may have been found through a namespace I am removing. I am adding a `using static` for `UiResourceImagesManager`, probably so the image members used in this partial resolve without qualification. I also have to make sure no name becomes ambiguous, or silently resolves to a different type, once the plugin namespaces are gone. The compiler will catch missing names but not a same-named type with different values, which is another reason to compare the enum values one by one.

I am deliberately not copying the plugin enums into the viewer, and not keeping a thin reference to the helper assembly. Either would leave two sources of truth for the same stored integers. The common library already defines these values for the agent, so using it keeps them in a single place.

A test should drive the form against a stubbed `IAgentDataProvider` and check the filtering and projection. It should supply catalogues for net drives, virtual drives and registry values, plus a property list that mixes those action types with others, such as apps and printers. Then it should check that each list contains only the matching items, that duplicate properties do not produce duplicate rows, and that every projected item carries the enabled state value. A similar check on an application property with known flag bits would confirm the shortcut flags decode as before.